The map surface interface still exposes a mouse double-click event that the map view no longer needs. It should be dropped from the interface, the control adapter and the test fake, so the input surface only carries the events the map actually handles.

The surface interface in Garvanex.D2D declares MouseDoubleClick next to MouseWheel and MouseLeave. The adapter forwards the wrapped control's MouseDoubleClick through Raise. In the tests, the fake surface in Garvanex.Tests.Maps implements the event and offers a DoubleClick(x, y) helper that raises it with Args(x, y, 0). I am taking double-click out of the surface contract. Once it is gone from the interface, the adapter's event and subscription and the fake's event and helper have nothing left to implement. Keeping them as unused members would only mislead anyone reading the fake.

Any test that still calls DoubleClick on the fake will stop compiling, so those tests need a look. They should either be removed or rewritten around the map behaviour that replaces double-click. The same applies to map code that subscribes to MouseDoubleClick on the surface. The remaining events stay as they are. That covers the down, up, move and wheel events, MouseLeave, Resize and the key events, together with the fake's Resize helper and Args. Tests should still pin down that those events reach the map as before.